Device readings need to run the movement-parameter checks, but the only entry point today asks for latitude, longitude and an approval flag that a device reading never has. Every device-side caller would have to invent empty coordinates and remember to pass "approved". We want a simple way to run those checks for a device punch: no coordinates, always treated as approved. Separately, the boolean parsing and system-fault detection this class relies on should come from the shared utilities used across the project, so reports and logic give the same answers for the same data.

Today CheckMovementsParameters takes idEmployees, workCode, date, idDevices, latitude, longitude, a ScheduleDto and an approved flag. Its summary says it does nothing for unapproved clockings. A device reading always counts as approved and carries no position, so each device caller would have to pass two empty strings and true. That is easy to get wrong, and a missing true would silently skip the checks. Elsewhere the class reads flags such as manualyClassified, isTimeMoviment, isAccessMoviment, differentParameters and the requiredApprovalMovementsOutsideSchedule parameter through GetBool. When it collects absences it filters reasons through IsSystemFault. Both are unqualified helpers.

For the device case I am adding an overload shaped the way device callers already hold their data: idEmployees, workCode, date, idDevices, nameEmployee, idSiren and the schedule. It forwards to the full method with "" for latitude and longitude and approved set to true. nameEmployee and idSiren are accepted but not used by the forwarding. They probably match the argument lists the device-side callers already build, so I will check those callers before relying on that. I prefer this to a default parameter on the existing method because the coordinates sit before the schedule, so defaults could not express "no coordinates" without reordering a public signature.

For the helpers, I am switching every call in this class to SharedUtils.GetBool and SharedUtils.IsSystemFault. The other logic and reporting code then shares one definition instead of a private copy that could drift. The defaults passed stay as they are: true for manualyClassified and isTimeMoviment, false for the rest. Whether the shared GetBool treats DBNull, empty and odd strings exactly like the local one still needs a look. If it differs, classification and approval decisions change quietly.

A test should pin down that the new overload ends in the full check with empty coordinates and approved true. It should also pin down that an absence whose reason is a system fault is still left out of the absence list. A third check should cover GetBool on null/DBNull values falling back to the given default.